The total count of LCL price queries is wrong. It only counts rows for the current company, and when the user is not signed in it ignores the search conditions, so the count can disagree with the listed results. A search string with an entry that has no colon also crashes the page with an index error. The count should cover all LCL queries matching the search for every visitor, and malformed entries should be skipped.

Today `GetEBPriceQueryTotal` builds its COUNT query with `TYPE='LCL'` plus a `CORPID` condition taken from `strCompanyID`, then appends `strSearchOper`. The branch for users who fail `ValidateSignIn` only resets the same SQL. Because the `strSearchString` parsing sits in the `else`, it runs only for signed-in users. Anonymous searches therefore count everything for the company, not what they filtered on. I want the company condition gone from the count and the search parsing to run whether or not the user is signed in. I will drop the `CORPID` clause in both assignments and remove the `else` so the parsing block always runs. That leaves the sign-in branch reassigning identical SQL. It is now redundant but harmless, so I'll leave it and keep the change small. I still need to check that the listing query probably applies the same conditions, so the total matches the page.

The second problem is in the loop over `sites`. Each entry is split on ':' and `da[1]` is read straight away, so an entry with no colon throws. This pattern appears in the count method and again later in the file. I'll add a `da.Length > 1` guard in both places so such entries are skipped instead of crashing. Tests should check that an anonymous search's total reflects its filters, that rows from other companies are counted, and that a search string containing an entry without a colon returns a result instead of an exception.